If Configurable_keys.xml is saved with a UTF-8 byte order mark, the on-screen ASCII keyboard (POSKeyboardASCIIControl) may fail to read it and show the wrong key letters. Editors often add a BOM when the file is edited by hand. The keyboard should show the same letters whether or not the file has one. A test should guard this.

The existing keyboard test builds a POSKeyboardASCIIControl from the working directory and checks that no two KeypadButtons share a key and that _qKeyPadButton reads "Q". It only ever uses the copy of Configurable_keys.xml in the base directory, which probably has no BOM, so it cannot catch a loader that trips over a leading BOM. How the control opens the file still needs a look: reading it as text and parsing a string could leave the BOM in front of the XML declaration. I don't want to edit the shipped file in place, since other tests depend on it.

In the test I will copy that same file into a fresh folder from UtilitiesEnvironment.NewFolder(), writing it with new UTF8Encoding(true) so the BOM is the only difference. I point Environment.CurrentDirectory at that folder, build a new control, then restore the directory to folder so later assertions and tests are not affected. The assertion that _qKeyPadButton shows "Q" must hold for both files. If the test fails, the control's file reading needs a fix.